The caretaker limb enums are being reorganized: limb levels are described as top versus lower rather than first, and the side enum is no longer nested inside the limb class. The platform-placement logic in the limb-moving state should keep working under the new names. Top-level limbs must still get their platform above them.

When placing a platform, this state computes an offset per limb. It uses the positive Offset.y from platformAttributes when the limb's Level equals CaretakerLimb.LEVEL.First, and the negated value otherwise. When the limb's Side is CaretakerLimb.SIDE.left, it mirrors the x offset and flips localScale on x to -1. The level enum is changing so that the member formerly called First becomes top, and the SIDE enum is probably moving out of CaretakerLimb to namespace or file level. The current references would then fail to compile.

The behaviour must not change. The top level keeps the positive y offset, every other level keeps the negative one, and left limbs keep the mirroring. So I only rename the references, and I update the comment so it says "top" instead of "First". Other users of LEVEL.First and CaretakerLimb.SIDE probably need the same update. I should search the project for them. A test should check that a top-level left limb gets a positive y, a negative x, and a scale of -1 on x.